When the Unity side registers a provider that runs the PhysX rigid-body world, the bridge never connects it back to the simulation DLL. As a result, contacts, trigger hits and updated object poses from Unity never reach the physics simulation. The bridge should wire such a provider up automatically at registration, so rigid-body interaction with the simulated cars actually takes effect.

The registration routine already type-tests the incoming item against each provider interface it knows, including the record provider and ICarDataProvider, and hands callbacks to PhysHost for each match. IPhysXProvider has no such branch, so a PhysX-capable provider registers silently and never gets a client to report into. Its contact, trigger and pose callbacks therefore have nowhere to go.

I'll follow the same `as`-cast pattern and give the provider a client through SetClient. I'll use a small private nested class implementing IPhysXClient rather than delegates kept in fields. Here the direction is reversed: Unity calls into the simulation, so the provider holds the client object itself. Each method forwards to PhysDLL's PhysPXNotifyContact, PhysPXNotifyTrigger and PhysPXUpdatePXObject. The struct arguments (Point3D, LFrame) go by ref, so I pass the parameters themselves by ref, which suits native pointers. The user and other handles are passed through untouched. I'll probably need to check whether those PhysDLL entry points already exist. A test should register a mock IPhysXProvider and check that SetClient is called exactly once with a non-null client. A provider that implements none of the interfaces must still be handled as before.